Conditions break when a variable name contains an operator word or starts with another variable's name. Sys.COLOR == 3 AND Sys.mode == 2 turns Sys.COLOR into a mangled name. Sys.level < Sys.levelMax has the value of Sys.level written over the start of Sys.levelMax. Such conditions should evaluate correctly, with operators and variables matched only as whole names.

The constructor turns the keywords BITAND, BITOR, AND and OR into &, |, && and || with plain string Replace. That also rewrites those letters when they sit inside an identifier, so the OR in Sys.COLOR becomes ||. Later, when the condition is evaluated, each name in variableList is swapped for dataProvider.getValue(variable) with the same plain Replace. So Sys.level also matches the first part of Sys.levelMax, and the expression handed to evaluator.Evaluate is garbled. Sorting the variables longest first would fix only the prefix case and not the keyword case, so I want one consistent rule: a match counts only when it is not touching a word character or a dot on either side. I'll use Regex.Replace with a lookbehind of (?<![\w.]) and a lookahead of (?![\w.]). Dots are part of names like Sys.level, so they count as name characters too. The variable has to go through Regex.Escape because its dot would otherwise match any character. Tests should add Sys.levelMax and Sys.COLOR to the provider and assert that "Sys.level < Sys.levelMax" and "Sys.COLOR == 3 AND Sys.mode == 2" come out true. The existing BITAND, BITOR and AND cases must keep passing.